SDMemoryCardConfigurationDialog and several PID dialogs sit in a bare DialogManager namespace, not WindLDR.DialogManager like the other dialogs. The file also has an unused import. Callers need extra qualification or usings to reach them. These dialogs should share the common namespace, and dead imports should go.

SDMemoryCardConfigurationDialog is declared in the plain DialogManager namespace. Many sibling dialogs, such as PIDInstructionFT1ATouchDialog and PIDAMonitor, are in the same state, while most of the project already uses WindLDR.DialogManager. The split means code in WindLDR.DialogManager probably cannot see these types without an extra using or a full name. I move the class into WindLDR.DialogManager. While I'm in the file I also drop the CommonClasses.DataClasses.FileHandler using, which looks unused here.

The other half-moved dialogs should switch namespaces at the same time, so nothing ends up referring to a namespace that no longer exists. Their dead usings can go as well. Designer partials and .resx files for this form probably declare the old namespace too. They need to match, or the partial classes split and the resource lookup fails. Any explicit "DialogManager." qualifiers or using DialogManager lines elsewhere still need a look.

There is no behavioural change to test. The check is that the solution builds cleanly and the dialog opens with its resources intact.